When a project's additional compiler options contain `-g0`, the converter sets GenerateDebugInformation to true, which is the opposite of what `-g0` means. Converted projects then build with debug info the user explicitly turned off. `-g0` should map to GenerateDebugInformation=false.

The converter pulls known switches out of the additional-options text with ConvertSwitchToProperty, turning each one into a property and stripping it from the list. `-g` correctly becomes GenerateDebugInformation=true. The very next call, for `-g0`, passes "true" as well, which looks like a copy-paste slip. GCC's `-g0` disables debug information, so the value has to be "false". Switch extraction and removal stay the same. Only the value written changes.

The same pair of calls appears in another converter file using `fixedText`, and it has the same mistake, so I'm fixing both together rather than leaving the two paths inconsistent. I'll also confirm that the `-g` call does not grab the `-g0` token first. That probably depends on how ConvertSwitchToProperty matches switches and is worth a look. For the test, I'm adding `-g0` to the existing SN_TARGET_PS3_SPU case and expecting ClCompile/GenerateDebugInformation=false. That pins the value down and shows the switch does not remain in AdditionalOptions.